Youzan API responses are parsed loosely. When Youzan returns an error_response, callers get an empty or default object and the error goes unnoticed. The payload nested under "response" also has to be dug out by hand. Failures should surface as clear errors with Youzan's code and message. Callers should get the payload directly.

The string extension helpers in this class turn JSON text into a list through JsonConvert, or into a JObject through ToJObject. None of them understands the Youzan response envelope. A reply carrying error_response deserializes into a default object, so callers act as if the call succeeded. Each caller also has to reach into "response" itself. I want one generic helper that takes the reply string and does four things. It returns default(T) for an empty reply. It throws YZException with the error code and msg when error_response is present. It unwraps response, falling back to the root when there is no envelope. It converts the result with ToObject<T>. A JSON null yields default(T). I build on ToJObject rather than calling JsonConvert directly, so the existing parsing behaviour for the raw string applies here too.

Callers probably need to switch to this helper, and the configurable ApiUrl on the API class needs wiring where requests are built. Tests should cover five cases: a null or empty string, an error_response throwing with code and msg in the message, a wrapped response, a bare object, and "response": null.